The AOT stub methods for UnityEngine.Object's bool conversion are named for the implicit operator, but they use an explicit cast to reach it. That reads as if an explicit conversion were being preserved, and the cast is redundant in any case. Each of these stubs should use the conversion the way ordinary code does: assign a UnityEngine.Object straight to a bool. Their behaviour and what they keep alive for ahead-of-time compilation must not change. The other generated stub classes should get the same cleanup, along with any comments that still describe a cast.

Every op_Implicit stub in this class has the same shape. It declares a null UnityEngine.Object called anonInstance0. It converts that object to bool with an explicit cast into a tempN local. It then builds a StaticFunctionInvoker<UnityEngine.Object, bool> and calls Invoke on it twice. The methods carry [Preserve] and live in the Unity.VisualScripting.Generated.Aot namespace. Their job is to make the compiler emit a reference to the conversion, and to that invoker instantiation, so that visual scripts can still reach them after ahead-of-time compilation.

The cast is written as `(bool)anonInstance0`, but UnityEngine.Object declares the conversion as implicit. C# lets an explicit cast resolve to a user-defined implicit operator, so the code compiles and calls op_Implicit. It is still the wrong form. It suggests an explicit operator is in play, and it is the kind of cast an analyzer flags as redundant. The same pattern appears in the sibling stub classes. One of them even has a comment that talks about "the explicit cast". Elsewhere in the project, a Convert.ToSingle call on currMoney in SaveLoadManager is also being dropped, so this probably belongs to a wider pass that removes needless conversions.

The fix is to declare the local as bool and assign the object to it directly. That goes through the implicit operator exactly as gameplay code like `if (obj)` or `bool alive = obj;` does. I considered the form the other classes use, `var __r0 = (bool)__i0`, and keeping var while dropping the cast. That does not work: var would infer UnityEngine.Object and no conversion would happen at all, so the stub would stop referencing op_Implicit. The type has to be spelled out as bool. Calling the operator by its metadata name is not an option either, because C# does not let source code invoke op_Implicit directly. So an assignment into an explicitly typed bool is a form that stays implicit and still emits the call.

Behaviour should not move. Both forms bind to the same user-defined operator, and with a null operand it returns false, just as the sibling classes' comments describe for null or destroyed objects. The temp names (temp5, temp11 and so on) stay the same. So does everything after the conversion: the invoker construction and both Invoke calls are untouched, so the one-operand generic instantiation is still referenced. I should check that no stub has an operand typed as something other than UnityEngine.Object. A more derived type would still convert, but it would no longer match the invoker's declared signature. In every stub here, the operand is UnityEngine.Object.

The same edit needs to go into the other generated Aot classes. These are the TMPro_Examples stubs that use result_of_op_Implicit and the InputSystem stubs that use __r0. In the InputSystem class, the comment that says "the explicit cast calls" should now say the assignment does, so the wording stays accurate. If a generator template produces these files, it probably also needs updating, or a later regeneration will bring the cast back. That still needs a look.

For verification, the project should compile with no new warnings and no redundant-cast diagnostics in these files. A check of the compiled stubs should confirm they still call UnityEngine.Object.op_Implicit and still instantiate StaticFunctionInvoker<UnityEngine.Object, bool>. A small runtime check that a null UnityEngine.Object converts to false through these stubs would pin down that the behaviour is unchanged.